Wall layers do not turn corners properly. At an L-corner between layered walls, each layer should be pulled back to where it meets the matching layer of the other wall, so the finishes, core and insulation wrap the corner and do not overlap or leave gaps. Today the stop points come from the other wall's outer face and a scaling factor, so skewed corners and walls with different build-ups come out wrong. Join styles other than Standard also ignore whether the core runs through. And a wall end that has been dragged away from the other wall still gets trimmed as if it touched it. It should be left as drawn.

The corner trim builds a function per band from `CornerEdges` for this wall and the other. Today `Mirror` measures the run from `Start(edges, measure)`, the outer face line of one side. It multiplies the offset by the section span unless the core runs through. Then `TurnBlocked` clamps the result against world points from `WorldRun`, which walks along this wall's axis. None of this asks where the layer actually meets its counterpart in the other wall, so the result only looks right for square corners with matching sections. Separately, `runsThrough` is passed to `CoreThrough` only for Standard, so other non-mitre styles lose that information.

I want to state the geometry directly. `Mirror(value, w)` becomes the distance past this end, along this wall, from the point at offset `value` across this wall to the line at offset `w` across the other wall. Dividing by the cross of the end direction with `od` stretches skewed runs. `w` comes from a new `Turn` on the other wall's edges. On a mitre (`through` null) it maps the edge proportionally between faces. Otherwise it picks the band at the same position counted from the outer face: its far edge when this wall runs through, its near edge when it stops. When the two walls have different numbers of bands it falls back to the whole section. That makes the old clamping unnecessary, so `TurnBlocked` loses its reach callback, and `Start` in the other file goes away. I also want a guard: if `at` lies farther from the other wall's segment than that wall's section span plus 0.01, return null, matching `Joins.EndsOf`. `IsNode` must count more than one connection at an end, so plain corners reach this path. The roof profile must measure from the untrimmed `Start(wall)`.

Tests should cover a square L with matching layers, each meeting its partner. They should also cover a skewed corner, a mismatched band count, a mitre, a non-Standard style that respects `runsThrough`, and an end pulled clear that stays put.